In the code that rewrites the message heading to "ГА0000" and inserts the "TRANSIT TO AFTN ________" line, the regex is held in a local named `aadd`. That name says nothing about what the variable holds. The same kind of opaque naming shows up in other parsers. The variable should have a name that says it matches the heading, so the code reads clearly. Behaviour must stay exactly the same.

Right now the code takes the six characters after the first newline match in the editor text and builds a Regex from them. It calls the result `aadd`. It then uses that regex twice, once to replace every occurrence in `currentTab.RichTextEdit.Text` with "ГА0000" and once to do the same in `currentTab.EditableObject.Template`. The name gives a reader no hint that this is the heading pattern, so I'm renaming it `headingRegex`.

This is a pure rename: both uses switch to the new name and nothing else changes. The comments already note some oddities, and I'm leaving them as they are. The substring is treated as a pattern rather than a literal. Every match is replaced, not just the first. The template insert uses an index taken from the editor text. Fixing any of these would change behaviour, and that is out of scope here. The other parsers get similar renames, such as `splitted2` to `words` and `remainingMetar` to `remainingTaf`. A test only needs to show that the heading replacement and the transit insert produce the same text and template as before.